Unit bodies never react when one of their animations finishes. The stop-movement event they listen for is never raised by anything. When a body animation finishes, the unit body should receive it as its stop-movement notification, so movement animations end properly and do not hang.

Today `STOP_MOVEMENT_ANIMATION` sits one below `EVENT_ANIMATION_FINISHED`, and its own comment admits nothing fires it. Whatever `CUnitBody` does on that event is therefore dead. The animation side only ever notifies `EVENT_ANIMATION_STARTED` and `EVENT_ANIMATION_FINISHED`. I could teach the animation code to emit a separate body-specific event, or rewrite the `CUnitBody` handler to switch on `EVENT_ANIMATION_FINISHED`. Making `STOP_MOVEMENT_ANIMATION` an alias of `EVENT_ANIMATION_FINISHED` is smaller. It keeps the unit body's naming and handler as they are and needs no new notify calls.

Because `STOP_IDLE_ANIMATION_WITH_BONES` is defined relative to it, it shifts up by one and takes the value `STOP_MOVEMENT_ANIMATION` used to have. I still need to check that nothing relies on the old numbers. C# accepts duplicate enum values, but any switch that lists both `EVENT_ANIMATION_FINISHED` and `STOP_MOVEMENT_ANIMATION` as cases will no longer compile, so each listener's switch needs a look. Every listener that handles "finished" now also matches the unit-body case. A test should confirm the two values are equal and that a finished body animation reaches the unit body's stop-movement handling.